The SQL that copies rows into edit tables still writes status and error-bit values from old Japanese-named enums (statusFlgKBN._未配信, errorBitFlgKBN._更新). Other edit paths already use the shared component enums. This file should use them too, so every edit path marks a row as edited in the same way.

Two SELECTs in this file build rows for an edit table. One emits fresh rows with shape set to ComponentShape.ADDED. The other copies existing rows and carries over rl.shape. Both hardcode the status as (int)statusFlgKBN._未配信 and the error bit as (int)errorBitFlgKBN._更新. Sibling files are moving their own legacy status values (STATUS.NotReflected, ステータス区分.対象) to ComponentStatus.EDITED. They already use ErrorBit from CampaignEditor.Code.SponsoredSearch.Common. So I'll write ComponentStatus.EDITED for status and ErrorBit.Edited for the error bit in both places. I'll also add an alias for ErrorBit, because this file doesn't import it yet.

The old value of 更新 was "update". I'm keeping Edited rather than the None that some sibling files use, so this file's meaning doesn't change. The risk is in the integers. These values are written straight into the database, so I need to check that ComponentStatus.EDITED and ErrorBit.Edited equal the numbers the old enums produced. If they don't, downstream logic that reads status and errorbit could misread the rows. A test should run both SELECT paths and assert the stored integers match what they were before. I also need to confirm that ComponentStatus resolves in this file without a new using directive.